The debug window shows nothing for a motor lever's user-input check. When a motor is driven against a lever that does not move, the window shows no error count and no speed counter. It also gives no line with the commanded direction, power, measured velocity and distance to go. That makes stuck or hand-held levers hard to diagnose.

The method that checks for user input on a motor lever works out motorErrorCounter, uncommandedSpeedCounter and whether the lever is user-controlled. It returns only the motorUserControlled flag, and nothing reaches the debug window. The window already listens through OnDebugValueChanged with TQDebugEventArgs, which carry instanceNumber, two debug strings, both counters, leverMovedByUser and a timestamp. The simplest fix is to raise that event at the end of the method, just before the return, after the counters and the stopwatch resets have run. That way the window sees the final values of this call. MotorType serves as the instance number so the window can route the data to the right lever's label and progress bar. I fill both debug strings with one text: commandedDirectionOfGovenor, MotorPowerPercentage, MeasuredMotorVelocity and distanceToGo.

A test should run the throttle motor toward 3000 while the lever stays at 1000. It should wait past the settle time, then call DetectUserInput. It then checks that the error counter is above zero and equals the window's motor1 error progress bar. The label should contain " Backward power: 50 " and end with " distanceToGo: 2000".